When a new marine customer signs in during the add-vessel wizard and has no account yet, the wizard should still complete the account step with a fresh account. The settings step that follows should then preselect the shop country of the current culture, rather than no country.

Today LoadCountriesAsync takes the account's country locale through null-conditional access and falls back to CultureInfo.CurrentCulture.Name only when that chain yields null. The account step is going to build a new Account for an unknown customer with an empty Country("", ""), so the locale is an empty string, not null. With only a null check, "" would be matched against Countries, nothing would match, and SelectedCountry would stay null. I test with string.IsNullOrEmpty so that a missing account, a missing country and an empty locale all fall back to the culture. When the locale is non-empty, I can read m_account.Country.Locale directly.

I could instead make the new account's country null. But the other places that read the account probably expect a non-null Country, so handling the empty value here is simpler. The signed-in step also has to tolerate a null account. The test should sign in a customer with no stored account, check that the account step completes with that customer's guid and VesselAlreadyExists false, then build the settings step and assert that "en-US" is selected.